The activity-report upgrade steps still use the old shapes of the queryable calls and of the version-setting delegate. The shared database interfaces now require a cancellation token on script and non-query execution, and `SetDatabaseVersion` takes two extra arguments. These steps no longer build against those interfaces. They need to compile again and run their upgrades exactly as before.

This upgrade step requires a transactional queryable. It runs `UpgradeScript` first so the UpperKey column exists. Then `Patch` reads Ar_CommonGroupList in keyset batches ordered by CommonId and writes upper-cased keys through `ExecuteNonQueryAsync`, blocking on `.Wait()`. Last, it returns `setDatabaseVersion(queryable, databaseName, Version)`. Both the execute calls and the delegate call now fail to compile, because their signatures gained parameters. The script and non-query methods take a `CancellationToken`, and `SetDatabaseVersion` takes two more arguments after the version. I pass `CancellationToken.None` and `null, null`. An upgrade step is synchronous and has no token to pass along, and nulls probably keep the old behaviour for the new version arguments, though I should confirm what they mean. I do not want to make the steps async or cancellable; that would widen the change for no gain.

Every sibling step needs the same edit. The sibling steps that share this namespace carry the same version-setting call. So does the hashing patch that calls `ExecuteNonQueryAsync` with parameters. I also add the `System.Threading` using and the shared helpers namespace, which `ToUpperKey` probably lives in. A test should check that upgrading an old database still fills UpperKey for every row across batch boundaries and records the new version.